This code no longer builds against the current RT_BOM and analytics monitor libraries. The analytics monitor interface now lives in its own module, and the BOM default-parameter IDs have been renamed, with a new set of values. The parameter-name lookup should compile again, cover the full range of default parameters including revision GUID, and still return a clear "not found" result for unknown names.

The lookup walks every RT_BOM.TDefaultParameterID from cPC_BOMParameterComment up to and including cPC_BOMParameter_Position. It compares each entry in RT_BOM.Consts.cDefaultParametersByID with StringUtils.SameText and returns the matching ID. If nothing matches, it returns cPC_BOMParameters_End. Those enum names and the old RT_AnalyticsMonitor.IAnalyticsMonitor alias no longer match the libraries. I retarget the alias to RT_AnalyticsMonitorInterface.IAnalyticsMonitor. I also rewrite the loop bounds as eParameter_Comment through eParameter_RevisionGUID and use eParameter_None as the not-found value.

The existing comment says the scan relies on the IDs in that span being contiguous, so I still need to check that this holds for the new enum and that RevisionGUID really is the last real parameter. I also have to confirm that cDefaultParametersByID is indexed over that same range. The renamed sentinel is another point to check. The old end marker probably sat after Position, but eParameter_None may sit elsewhere, so callers that compare against it need a look. The other files in the change probably carry matching renames. A test should map each default name, matched case-insensitively, to its ID, with RevisionGUID at the upper edge, and should map an unknown name to eParameter_None.